When a bulk add of basic-statistics items is given an existing transaction, the items still run concurrently on that one transaction's connection. A shared connection cannot take concurrent commands, so transactional runs can fail or misbehave. Items passed with a transaction should run one at a time, and untransacted runs should stay parallel.

Right now the loop builds ParallelOptions with MaxDegreeOfParallelism from ThreadingHelper.GetMaxDegreeOfParallelism() whatever is passed in. It then runs Parallel.ForEach over itemsToAdd, and each item calls RunTransactionally with the same transaction argument. With a null transaction, each item probably opens its own scope, so running in parallel is fine. With a real transaction, every worker issues commands on the one connection that transaction is tied to, and a single connection generally does not allow overlapping commands.

The smallest fix is to set the degree of parallelism to 1 whenever transaction is non-null. That keeps Parallel.ForEach and its AggregateException behaviour, which callers may depend on, and avoids adding a second code path with a plain foreach. I'll update the comment to say items run one at a time in that case. A test should pass a transaction and check that no two items overlap in time. A second test should check that the null-transaction path still takes the helper's degree.